Calling ShowBanner on the Unity ad bridge does nothing: no banner appears on Android, and nothing in the log says it was asked for. Games need the banner to actually show at the requested position. Exit, share and close calls should also reach the native SDKs.

ShowBanner(string position) has an empty body right now, so the Android ad SDK is never told to show a banner. The other calls go through static Java classes and an activity object that are created lazily during initialization: mAndroidAdClass, mAndroidPayClass and mActivity. The fix is to have ShowBanner log the request and call showBannerAd on mAndroidAdClass, passing mActivity and the position. I guard with a null check, not a throw, so that the editor and non-Android builds, where the class is never created, stay no-ops. The log line also makes the call visible during debugging.

The exit, share and close-window calls probably go through a separate game API class. So I also create mAndroidGameApiClass beside the others in the same lazy init. The fields it relies on, and the bodies of those methods and CloseBanner, still need a look. Tests should check the output for "shows banner at bottom" after ShowBanner("bottom") and "shows no banner: closed" after CloseBanner. They should also check the exit-dialog, share and "page removed" messages.